Several getter overrides in this class, among them GetHalfPercent, GetScalePercent, GetCenterValue, GetZeroInt, GetScaleAngle and GetOffsetStep, each copy a field of LimitValues into a temporary local and then copy it again into RET before returning it. The extra step adds noise and makes these simple accessors harder to read and review. I want each of these getters to assign the LimitValues field straight to its return variable. What each method returns, and its type, must not change.

Right now each of these getters declares RET initialised to zero, then declares a second local named value, also zero, copies one LimitValues field into value, copies value into RET, and returns RET. GetHalfPercent reads UnitOffset, GetScalePercent reads NeedleMovement, GetCenterValue reads LabelOffset, GetZeroInt reads ScaleLength, GetScaleAngle reads ScaleMovement and GetOffsetStep reads OriginalOffset. The value local does no work. It is never changed between the two assignments, so it only adds lines.

I will drop the value local and assign the field straight to RET. I keep RET, its zero initialisation and the single return statement, because all the other methods in the file seem to follow that single-result-variable style. Returning the field directly would be shorter, but it would break with that pattern. The types stay as they are: short in five of the methods and int in GetZeroInt. Assigning the field to RET goes through the same conversion the old code did when it assigned the field to value. If a field's declared type were wider than the local, the old code would not have compiled either, so nothing new is added there. The GlobalContext parameter was unused before and stays unused.

No callers change, because the signatures and the overrides stay the same. A test only needs to check that each getter returns exactly the matching LimitValues field. Setting each field to a distinct non-zero value, plus a negative value for the short fields, would catch a mix-up between similar names such as ScaleMovement and NeedleMovement.